In the Portal code that reports a player's cumulative score to the best-players leaderboard, the local variable holding the sum of the stored best score and the current scoreBoard is named score2. The name says nothing about its meaning. Rename it so the intent is clear, keeping behaviour unchanged.

Inside the LoadScores callback, the code reads the player's existing leaderboard value into bestScore. It uses 0 when PlayerScore is null. It then adds scoreBoard, cast to long, and passes the result to Social.ReportScore for GPGSIds.leaderboard_best_players. The sum is stored in score2, which reads like a second, unrelated score rather than the running total this leaderboard accumulates. The only problem is readability.

I'll rename it to totalScore and update its single use in the ReportScore call. I won't inline the expression into the call, because a named local keeps the accumulation step explicit. The arithmetic stays the same, and so do the null fallback, the cast, the callback and the print message. The variable is local to the lambda, so nothing outside it needs to change. The reported value for a given bestScore and scoreBoard stays identical, so no new test is needed.